The exported TPS setup block never contains its "To=" line. For setup modes 1 and 2 the target station code is missing, and for other modes the empty "To=" line is missing too. The block should always include a "To=" line, naming the station for modes 1 and 2.

In this export block, every field goes out through sw.Write followed by MIRITIA.Core.Common.CR, including "Inst Ht=" and "Time=". The one exception is the "To=" field, which goes to sb.Append. The old comment says the StringBuilder already held the AtVertex line and is not written again afterwards. So the "To=" text, whether it carries stationPCode for modeTPSSetup 1 or 2 or is empty otherwise, is dropped silently and never reaches the file.

The fix is to write "To=" directly to sw, with a CR line ending like its neighbours, so it lands between "Inst Ht=" and "Time=". Flushing sb again would be the wrong route, because sb already holds other content and that would repeat the AtVertex line. Nothing else in the file needs to change, though a later use of sb probably deserves a look. A test should export with modeTPSSetup at 1, at 2, and at some other value. It should check that "To=<code>" or "To=" appears on its own line after "Inst Ht=" and before "Time=".